The "run the program after installation" option builds its own path from the install folder plus the product name. It can point somewhere other than the folder the product's files were actually extracted to, so launching after setup may fail. It should use the real product folder.

Right now GetRunAfterProcess builds the executable path by joining InstructionProcessor.InstallPath, a backslash, ProductDescription.Name and \Progs\GallaNoMCS.exe (or GallaNo.exe). The wizard's post-install test thread builds its productPath the same way from the install path and product name. Both restate where the product lives instead of asking the instruction. If the folder the files are extracted to differs from install path plus name, both would point to the wrong place. I'd rather use the product folder the instruction already exposes, InstallProductPath, so there is one place that decides it.

I'll change both return branches to InstallProductPath + "\Progs\...". I'll also update the comment so it says the path is the Progs folder the files are extracted to, and in the wizard I'll switch productPath to _currentProduct.InstallProductPath plus a trailing backslash. I still need to check that InstallProductPath has no trailing separator, or the joined path gets a doubled backslash. A test should pin down that the run-after Path equals the product folder followed by \Progs\GallaNoMCS.exe.